The report titles screen (function 263) opens but cannot load or save anything, so users cannot set the heading lines printed on reports: ministry, school, the signers' titles and names, and the place of signing. Separately, when the reports are filtered by unit, a unit that has no title row of its own prints no titles at all, even when a common title row exists with an empty unit. Titles should fall back to the common row, and users should be able to edit and save their unit's titles, creating the unit's own row the first time.

When the titles are read per unit (mTheoDonVi), Load_BaoCaoTieuDe selects BaoCaoTieuDe rows only where ID_dv equals the unit and UserID is the user's, 0 or NULL. It orders the user's own rows first and then by ID_bao_cao_tieu_de. There is no method that writes a title row, which is why the titles form's Load_data still throws NotImplementedException and has nothing to save through.

The fallback belongs in the query, not in each caller. I widen the unit filter to ID_dv=@ID_dv OR ID_dv='', so rows with an empty unit count as titles shared by every unit. A second ordering key puts the unit's own rows ahead of the common ones. The user key stays first, so the order is: the user's rows, then the unit's rows, then common rows, then by ID. One consequence is that a user-specific common row would outrank a unit row that has no user. I accept that, because the user preference was already the top key. I compare ID_dv with '', which assumes the column is a string. I should check the schema, and also whether common rows might store NULL rather than an empty string, because NULL would not match.

For saving, I add Update_BaoCaoTieuDe on the same BLL. It takes the entity. When ID_bao_cao_tieu_de is 0 it inserts with UDB.InsertIdentity, writes the new identity back into the object and returns it. Otherwise it updates the row with that ID. A single upsert keeps the form simple: it builds one entity and calls save. The UPDATE deliberately leaves ID_dv and UserID alone. An existing row keeps its owner, and the only way to move titles to a unit is to insert a new row. The argument array is shared by both statements. The UPDATE simply ignores the @ID_dv and @UserID pairs, and the INSERT ignores @ID_bao_cao_tieu_de, which should be harmless if UDB binds only the parameters the SQL names. That still needs a quick look. After writing, I set mBaoCaoTieuDe to Nothing so the next read reloads from the database. I need to confirm that the property reloads lazily when the field is Nothing, rather than returning an empty list.

The form builds on this. It constructs the BLL with the user's unit and UserID and takes the first row. If that row belongs to the unit, it edits it in place. If it is the common row, it copies the text fields into a new entity with the unit's ID_dv and ID 0, so saving creates the unit's own row and never overwrites the shared one. The form does not set UserID on that new entity, so the new row probably gets the entity's default. I should check that this default is 0 or NULL and will therefore match the per-unit filter for every user. When no row exists, the form starts with the school name filled in.

Edge cases are the unit with no rows at all, and the common row existing alongside a unit row, where the unit row must come first. Saving twice in a row also needs care: after the first insert, the object carries the new ID, so the second save must update that row, not insert another.

Tests should pin down several things. With a unit row, a common row and a user row, the read order must be user, unit, common. A unit with only a common row must get the common row. An insert must return a positive ID and store it on the object. An update must change the text fields while ID_dv and UserID stay untouched. Finally, reading again after a save must return the fresh values rather than the cached ones.